In the multi-line text box of the edit window, pressing Ctrl+Enter should move on to the next field. Today it also types a line break into the text, which corrupts the entered content. Ctrl+Enter should only advance focus and leave the text untouched.

The KeyDown handler for txtMoji watches for Enter with Control and calls SendKeys.SendWait("{TAB}"). SendWait pumps messages while it waits. The Enter character message, which follows the key down in the queue (the test notes that X sends them this way), therefore gets dispatched to the box before focus leaves it, and a newline lands in the text. The handler also never sets SuppressKeyPress, so nothing stops that character anyway.

I'll set e.SuppressKeyPress = True, which drops the pending character, and switch to SendKeys.Send. Send only queues the Tab and returns, so nothing is pumped from inside the handler. Plain Enter without Control still inserts a newline as before. A test should put a WM_CHAR 13 in the queue, deliver the Ctrl+Enter key down through WndProc, pump events, and then check that the text is exactly the same as before the keystroke.